SKUEmpresaFalla has inconsistent identity. Two instances that Equals considers equal, because they share the same SKU and fault IDs, get different hash codes, so hashed collections and lookups misbehave. ToString throws when a navigation property is not loaded. The surrogate ID is also being serialized. The entity should hash, compare and print reliably, and should not expose its ID in serialized data.

Right now Equals compares IDSKUEmpresa and IDFallaMercaderia, but GetHashCode still returns base.GetHashCode(), which is reference-based. Equal objects therefore land in different buckets, and a HashSet or Dictionary holding these entities can end up with duplicates or miss lookups. I'll derive the hash from the same two keys and XOR them. Unsaved entities are a trap: both keys are default(long), so every new instance would compare equal to every other. When either key is still default on this object, I fall back to ReferenceEquals. These objects can have their keys assigned after being put into a set, so ideally they aren't placed in hashed collections before that happens. That risk probably still needs a look wherever such sets are built.

ToString dereferences FallaMercaderia and SKUEmpresa.CodigoInterno directly, so it throws when those aren't loaded. I'll null-guard each side and let string concatenation turn a null into an empty string. I'll switch ID to IgnoreDataMember so the surrogate key isn't serialized. Any client code that relies on receiving it should be checked. Tests should cover these cases: equal keys give equal hash codes, two unsaved instances are not equal, an instance is equal to itself, and ToString does not throw when navigations are null.